When an update for a side-panel item carries no tooltip path (null), applying it throws a null reference exception instead of leaving the existing tooltip path alone. A missing path should behave like an empty one or the ignore marker: keep the old path and carry on.

The update code is meant to treat the ignore marker and an empty path the same way: both leave ItemInfo.m_sToolTipPath unchanged, and only a real path is copied over and raises OnPropertyChanged for ToolTip. But the condition calls updateInfo.m_sToolTipPath.Equals(SiSStringTemplates.GetIgnore()) before checking string.IsNullOrEmpty. When the path is null, Equals is called on a null reference and throws, so the null check never gets a chance to run.

The fix is to swap the two operands so string.IsNullOrEmpty comes first. The && short-circuit then skips Equals for null. I could use the static string.Equals instead, but keeping the same two checks in a safe order is the smallest change and reads exactly like the comment. Behaviour for non-null values does not change. A test should pin down that a null path neither throws nor changes the stored path nor raises ToolTip, that an empty path and the ignore marker still do nothing, and that a real path still updates it.